When the wallpaper search answers without a list of results, or anything else goes wrong while the tiles are being built, the loading spinner keeps running and the load never finishes. Such a fault should end the load the same way a failed request does.

The search load awaits ServiceHandler.Get<Wallpaper> and a ContinueWith on the UI thread that builds the tiles. The comment there claims faults in that continuation do not reach the surrounding catch, but the continuation task is awaited, so its exception is rethrown into the catch. The catch only writes ex.InnerException. An answer like an empty object probably leaves the results list null, and building tiles from it throws. The catch then does nothing useful. activityIndicator stays running and visible, and pageIndex never advances. Also, because await unwraps the exception, InnerException is often null, so the log shows nothing.

I'll keep the single catch and not add guarding inside the continuation, because any fault while building should end the same way. The catch logs the whole exception, hides activityIndicator, and increments pageIndex, the way the failed-request path is meant to. I'll also fix the comment. A test should serve "{}" from a local listener, open a category, and check that no tiles appear and the load ends.